Several fragment and activity classes in the Android app are cluttered with casts that do nothing. Examples include casting a fragment's `Activity` to `Activity` before passing it to `ActivityHelper` dialog and modal helpers, and wrapping `Convert.ToDecimal(...)` in `(decimal?)` before calling `ProductRate` methods. These casts make the code harder to read and are probably flagged by the IDE and analyzers as redundant, which buries warnings that matter. Please remove these unnecessary casts so the code is cleaner. Every screen must behave exactly as it does today, including its dialogs, modals and cost and quantity calculations.

In this pesticide application fragment, several calls into `ActivityHelper` pass `(Activity)Activity`. That covers the numeric-units modals for rate, PHI and cost, the text-entry modals for target pest and batch number, and the `ShowAlertDialog` calls for invalid data, a record too far from the field, and a retired product. The fragment's `Activity` property already yields an activity, so the cast converts the value to a type it already has. The same pattern appears in `((Activity)Activity).FragmentManager` when the product picker dialog is shown. The cost and total calculations wrap `Convert.ToDecimal(pestApplication.Rate)` in `(decimal?)` before calling `ProductRate.AreaCostFromRateAndCost` and `ProductRate.TotalFromRateAndArea`. A plain `decimal` converts implicitly to `decimal?`, so that wrapper adds nothing either.

The casts are noise. They make each call look as if some type juggling were needed, and they probably trigger redundant-cast diagnostics that hide real ones. Other files in the app show the same habit: `(Activity) this` inside an activity, `(int)MaterialTypes.Seed` where the callee can take the enum, `(decimal?)null`, explicit delegate casts on lambdas, and `(View)` casts on widgets. I'll clean those up alongside this file so the codebase is consistent.

I'm removing the casts rather than, for example, storing the activity in a typed local at the top of the fragment. A local would add state that can go stale across fragment detach, and it would still leave a cast somewhere. Relying on the declared type of `Activity` keeps the code simplest and reads the property fresh at each call, just as now. For the decimal arguments, letting the implicit conversion happen is the idiomatic form.

The main risk is overload resolution. Removing a cast changes the static type of an argument. If `ActivityHelper.ShowAlertDialog` or `SpawnGenericNumericUnitsModal` had an overload taking the activity's more specific type, or a `Context`, the call could bind differently. Likewise, if `ProductRate` had an overload taking `decimal` rather than `decimal?`, the calculation might switch to it. I need to check the signatures so each call still binds to the same method. For `Activity.FragmentManager`, I should confirm that member lookup on the property's declared type reaches the same `FragmentManager` and not a hiding member. Otherwise the dialog could attach to a different manager. Where a cast did real work, as with `(FieldReportActivity)Activity` for setting `Title`, I keep that cast and drop only the outer one.

Nothing else in this file has to change. The callbacks, resource strings, `accessType` and the rounding with `Math.Round(result.Value, 2)` stay as they are. The other files need the same treatment, and for `MaterialTypes.Seed` I need to confirm that `Material.GetByTypeAndId` and `Unit.GetConversionFactor` accept the enum. Otherwise removing the `(int)` breaks the build or picks another overload.

Because this is meant to be behaviour-neutral, a test should pin what must not move. Given a fixed rate, rate units, cost value, cost units and area unit, the area cost and `TotalMaterial` quantity must match the current values. The invalid-data, retired-product and too-far-from-field paths must still show their alerts with the same messages and callbacks. The product picker dialog must still open and report `PesticideChosen`. A clean build without new warnings is the other check.